Several controls on the Max Call report do nothing or do the wrong thing:
- The Dates Only and Times Only (Daily) period options, the incoming/outgoing checkboxes and the "all tables" checkbox are ignored.
- Refresh does not re-read the checked tables.
- One unreadable table makes the whole load fail.
- The date pickers keep the first table's range after the tables change.
- The contacts menu mixes up Select All and All Contacts.
- The two grids' Excel, clipboard and text export items do the wrong thing.

Every option should filter the report as labelled, so analysts can trust the numbers they export.

Today every run goes through `Start`, which reads the options and starts the worker. `Work` loads the checked tables only when `CdrTable` is null, and writes the called/caller tables only when `refresh` is set. `Passing` filters the rows by period bounds, call type and number. The Dates Only and Times Only checkboxes, the two direction checkboxes and the all-tables checkbox have no handlers.

Refresh (`uumTk54KRL`) only calls `Rerun`, so it recomputes from rows already in memory. The tree handler `E5OTWOiy7M` clears `CdrTable` from the UI thread and sets `refresh`, which the worker then resets from its own thread. The load loop sits inside a single try. A table without the expected columns, or one that fails to read, therefore stops the merge, and `CdrTable` is probably left null. The date pickers are filled on completion only while `periodFrom` is null, so once a period is applied they no longer follow a new table selection.

I want the worker's job decided up front. `Start` will pass two flags as the worker argument: load when there is no data yet or a reload was asked for, and write when a refresh or reload was asked for. It then clears `again`, `refresh` and `reload` itself, so no flag is touched from the background thread. The tree handler and Refresh only set `reload`. Each table gets its own try, so a bad table is skipped and the rest still merge. For the pickers, I'll remember which `CdrTable` last set them in a `dated` field. The pickers then reset once per loaded data set, not only before a period is chosen.

For the filters, I'll extract the bound check into a small `Between` helper that passes when `from` is null. I'll apply it twice: to the full stamp, and to the time part from character 11 of the stored "yyyy-MM-dd HH:mm:ss" text, guarded with `Math.Min` for short values. The period handler will work like this:
- Dates Only widens the bounds to whole days, from midnight to the last second of the end day.
- Times Only alone drops the full-stamp bounds and keeps a daily "HH:mm:ss" window.
- Both checked apply both.
- Clear resets all four bounds.

Direction is null when both boxes or neither are checked, otherwise true for incoming only, compared against the existing `Incoming(r)`. The all-tables checkbox checks every node, or only the report's own table. That needs the home table name kept in a field, `home`, and a shared `CheckTables` that the name-click handler can use as well.

Smaller items:
- When `OpenCaseTableList` is null, the tree lists the database's CDR tables.
- The generated `MaxCall_Called_` name replaces non-word characters from the home name.
- The type combo starts at index 0, and Reset returns to 0 instead of -1.
- Reset clears the four checkboxes and reuses the period-clear handler.
- The detail calls are ordered by time.
- The graph tab is selected when its checkbox is on.
- Select All and All Contacts get their proper handlers.
- The export items map to clipboard, CSV and Excel as labelled.
- `Summarize` can become private.

The other forms are dropping their own export wiring, so each of their menu items probably still needs a look.

Tests should pin down several things:
- With a custom top of 2 and incoming only, exactly the two expected contacts appear, with A's count correct.
- Reset brings back all three contacts.
- "This contact only" narrows the list to the selected one.
- Checking a second table merges its rows into the counts.
- Choosing a table by name leaves it as the only checked node.